When IMDb cannot be reached, looking a movie up breaks down. The title search in the search-result window has no error handling for a failed download. The IMDb import shows its error but then carries on, so more requests and messages can follow. An unreachable server should end either action with one clear "Error receiving webpage." message, leave the stored movie unchanged and keep the main window usable.

The page loader that the search-result window probably uses calls WebRequest.Create and GetResponse with no try/catch, so a connection failure throws straight out of the button click. The WebRipper's LoadWebPage does catch, hide the form and show "Error receiving webpage.", but it still returns a string. The caller prefixes the result with "" and keeps going, so after the error the title search can add "Server response did not contain moviedetails." and then try the plot page as well. I'll make the WebRipper loader return null on failure and have each caller return on null. I'd rather not return "", because that value is indistinguishable from an empty page. The missing-movieID branch also needs to return. The other loader needs to catch the exception and report it through AppCore.ShowMsg. Both loaders should also dispose the response.

The test needs a proxy that fails for certain without any outside network. I bind a TcpListener on loopback port 0, note the port it gets, then stop it so nothing listens there, and point WebRequest.DefaultWebProxy at that address. I still need to check that ImdbStandIn restores the proxy when it is disposed. The search-window check only asserts that the first message starts with the error text. For the import, I clear Messages and assert a single message, which rules out any follow-up message. The test also checks that the title stays "Terminator" and that main.Enabled is true.